When the logo state cannot be read, the error dialog chooses German or English by looking at the UI localization setting, not at the application's program language. It should follow the program language, so German users get the German message consistently with the rest of the app.

In the error branch for reading the logo state, the code shows a MessageBox. It shows the German "Fehlerhaftes Grafik-Format" text only when LocalizationClass.CurrentLanguage equals LanguageEnum.Deutsch, and the English "Error Reading Logo State" text otherwise. After that it makes DeviceEighthInfoTextAlt visible. The language check relies on a localization class that is probably separate from the language the program actually runs in. I want to switch the condition to App.ProgLanguage compared against SYLELIA.System4000.LanguageCodeEnum.LANG_DE, which is probably the source of truth elsewhere in the app. That still needs a look.

I am changing only the condition. The two message texts, the buttons, the icon, the discarded result and the visibility toggle all stay the same, and no other file changes. A test should check that with ProgLanguage set to LANG_DE the German text and the "Fehler" caption appear. With any other language the English text should appear.